After the player confirms the reset alert on the credits screen, the flush control ("splachovadlo") no longer answers a second pull. The finger that lifted while the alert held input seems to stay pressed. Pulling the flush again should bring the reset alert back, so the player can reset more than once or cancel it.

The side-screen test drags "splachovadlo" up to 480,60, gets the Portuguese reset alert, taps "Reiniciar", and then goes straight on to the menu and Game Center. Nothing checks whether the flush can be pulled again afterwards. The likely cause is this: the drag ends while the alert owns input, so the release never reaches the flush control and it probably keeps thinking a finger is down. The fix belongs in the input or alert handling, not the test. When an alert takes input, any touch in progress should be ended or cancelled, rather than special-casing the flush.

In the test, after confirming "Reiniciar", I repeat the same drag and assert that "Alert: Reset" shows up again. Then I answer "Cancelar" so the existing ending still runs. That ending drags down, quits, opens Game Center and checks that achievements are "none" and Music On is 0.